The customer-display socket tests only exercise the bare socket layer. They start the server on a random port, and they hand-build the JSON that the till would send. Nothing checks what the till actually does. How it starts the server at login, reuses an already-running display process, and pushes the page style, screen config, store info and shopping cart is all untested. The same goes for how it answers the display's style report and how it shuts everything down. I want these tests to run the till's real customer-display code end to end, so that a regression in CdsMaster itself gets caught.

Today the tests call SocketServerHelper.Start with port 0 and connect a belbebex.core.socket Client to it. They then send strings that only imitate CdsMaster. For example, the cart test builds a ShoppingCart by hand and serialises it the way SendShoppingCartData is believed to. So the tests prove the transport carries large multi-byte payloads and routes replies. They would keep passing if CdsMaster stopped pushing the style on connect, built the cart wrongly from RetailProdInfo, or never answered a ScreenStyle message. The gap is that the code under test is the helper, not the till.

I will drive the entry point login uses instead, CdsMaster.StartCdsApplicationIfNotStarted with style 0, and later CloseCdsApplication. That call fixes the port at 61106, so per-test servers on free ports no longer apply. Starting and stopping it for each test would also mean launching and killing a display process every time. One shared xUnit class fixture, with one server and one display for the whole class, fits this best. Its Dispose asserts the server has stopped and the display process has exited.

The display is a WPF program and cannot run under Mono. CdsMaster looks for an already-running process by name before launching belbebex-app-cds.exe. So the fixture copies /bin/sleep into a temp folder under the name belbebex-app-cds and starts it with a long sleep. The till should then adopt that process rather than start its own. The start call probably blocks while it waits for the display. I therefore run it on a Task and spin until SocketServerHelper.IsStarted. The task's result is exposed so tests can check that startup completed. The till also needs state before it can start: the BasicInfor.db created if missing, a ReadAllOpt, a branch name, an empty product list, and a current trade carrying totals. I set those in CurrUserLogin.

On the display side I want a small helper that queues every received body in arrival order. It can then skip to the next message with a given token, parsing it the way SaleInfoPageViewModel does. This matters because the till sends several unsolicited messages, ScreenStyle on connect and then ScreenConfig and StoreInfo once startup finishes. A test that just took the first message would be fragile. The helper's Send enqueues a SEND message on the client's own connection, the way CdsSocketClient sends.

The main test should pin down several things. The pushed style must be FirstStyle, and both config and store info must carry the branch name. A 2000-line cart sent through SendShoppingCartData must arrive whole. Its PackageCount must be the sum of the quantities, 2000·2001/2. The payment must come from the current trade, and the last line must read "12.80/斤" with a total of 25600. When the display reports FirstStyle, a ScreenConfig must come back on that connection. A second test covers a dropped display. A cart sent after the first client disconnects must leave the server running. A client that reconnects must receive the style again and then a fresh three-item cart.

The fixture uses the fixed port and the shared CurrUserLogin statics. Other test classes that change those statics, such as the push and printing tests that also rewrite the database, could interfere if xUnit runs them in parallel. The shared state and collection settings still need a look.